Calling LocalToUtc with a local time within the first zone offset of DateTime.MinValue throws ArgumentOutOfRangeException, because subtracting the offset gives negative ticks. For this zone that means anything under 3921 seconds after the minimum. Callers passing DateTime.MinValue or nearby sentinel values should get DateTime.MinValue in UTC back instead of an exception.

At present LocalToUtc takes local.Ticks, reads it as this zone's wall clock whatever the Kind, and walks a tree of local bounds. The earliest branch, ticks below 597135452790000000, subtracts 3921 seconds and builds a Utc DateTime. Below 39,210,000,000 ticks that subtraction is negative, the DateTime constructor throws, and the method comment even states this as expected behaviour. The later branches start far above zero, so only this first branch can go negative.

I'll clamp the subtracted value with Math.Max(..., 0L). That gives DateTime.MinValue with Kind Utc and keeps the rest of the tree unchanged. A try/catch or an early guard on the input would also work, but clamping at the one spot that can underflow is simpler. The same fix probably belongs in the sibling converters' first branches, and callers such as GetNextDSTChange that go through LocalToUtc need their comments updated. The method comment here should now describe the clamp. Tests should cover tick 0, ticks just under and exactly at 3921 seconds (both giving MinValue), and one tick above that to confirm normal subtraction.